The Data2 parameter classes (factory, monitor, DIO monitor, event) no longer build against the current shared code. The device register read functions they pass to ParameterManager.ReadDevice have been renamed. The names DeviceInfo and the panel classes such as FactoryPanel now resolve ambiguously within RennoFen.Data2. The pages should compile again and behave exactly as before. Each must read the same register blocks, with holding reads kept distinct from input reads, and create and print through the intended panel. That way the factory, monitor and event screens keep showing the correct device values.

FactoryParameter currently exposes a DeviceInfo Device and takes a DeviceInfo in its constructor and SetDevice. It builds a FactoryPanel in the default constructor. When reading, it requests three blocks. The first is 50 holding registers from 49551 and the second is 100 from 49901, both with DeviceFunction.READ_HOLDING_REGISTER. The third is 6 input registers from 30021 with DeviceFunction.READ_INPUT_REGISTER. Those enum member names no longer exist, so the file does not compile. The same applies to the other Data2 parameters.

The read functions now go by names that describe what is read rather than the raw Modbus wording. The holding register read corresponds to AnalogConfigRead and the input register read to AnalogInputRead. I only swap the names one for one. Start addresses, counts, unit address and target collection stay as they are, so the factory page still reads the same 50, 100 and 6 registers. I don't use this pass to reconsider which blocks get read.

The ambiguity comes from both RennoFen.Panel and RennoFen.Panel2 being imported. Probably some namespace besides RennoFen.Data also offers a DeviceInfo. I could drop a using directive, but other types in these files probably need both panel namespaces, so trimming imports is risky. Qualifying at the point of use is the narrow fix: Data.DeviceInfo for the device, and Panel2.FactoryPanel for both the construction and the cast in the print path. The cast matters most. If "as FactoryPanel" resolved to a different class from the one constructed, it would quietly yield null, and printing would do nothing without any error. The sibling monitor, DIO monitor and event parameters need the same treatment, including the StartPeriod cast in the DIO monitor. I'll drop the using directives that are no longer needed where that is clearly so.

A test should check that a FactoryParameter's Panel is a Panel2.FactoryPanel and that a print event reaches it. It should also check that a read issues the same three address/function/count requests as before. In particular, the 30021 block must still use the input register read and not the holding register read.